The Locations.Logics code uses meaningless local names like `num`, `flag` and `itemLevelCount2`. This makes counting and upkeep logic hard to read and review. The locals should get names that say what they hold. Behaviour must not change at all.

In OnTotalAliveUnitsChange, a local called `num` builds up the food consumption. The method goes through a pooled copy of `_locationTotalAliveUnits.Collection`. For each entry it adds upkeep times count, then assigns the result to `_totalFoodConsumption`. Nothing is wrong with the arithmetic. The name `num` just hides that this is a running total. The same pattern appears in the unit collections, the researcher free-count property and the training pool slot count. There, `flag`, `num` and `itemLevelCount2` stand for "remove this entry", a hash key, a count, or an existing match.

I am renaming only, to `total` here and to similarly descriptive names elsewhere. I leave the loop structure, the pooled enumeration and the double casts as they are. Rewriting to LINQ or changing the iteration would risk changing allocation or ordering, and that is a separate concern. Because the semantics are identical, existing tests should pass unchanged. A test that fixes the upkeep sum for a few id/level/count entries would guard against an accidental edit.